The parser fails when a production method declares its repeated items as an interface type such as IList<T>, or as an abstract collection type, rather than a concrete list class. It should accept these parameter types so grammar authors can use ordinary interface signatures.

When the visitor reaches a SyntaxNode that is a list, it builds the argument with Activator.CreateInstance(expectedType) and casts the result to IList. That only works if expectedType is concrete. For IList<T>, ICollection<T> or an abstract base, CreateInstance throws, because there is no constructor to call. So any production whose repeated items are typed as an interface cannot be invoked at all.

The item type is already read from expectedType's first generic argument, and falls back to object otherwise. I'll compute it first. Then, if expectedType is an interface or abstract, I'll instantiate List<> built over that item type; otherwise I keep the current CreateInstance call. List<T> implements IList, IList<T>, ICollection<T> and IEnumerable<T>, so it fits the usual interface parameters. I'm not adding per-interface mapping. An abstract class that List<T> doesn't derive from would still fail when the method is invoked, but that seems rare. A test should run a production taking IList<T> and check that the items arrive in order. It should also check that a concrete List<T> parameter still works.